The analysis view offers no way to say how missing values should be handled. For correlations (Pearson and Spearman) and regression, the user should be able to choose among listwise deletion, pairwise deletion, and mean substitution. For other statistic types the choice should not be selectable, because it has no meaning there.

The view model already exposes plausible value options through SelectedPlausibleValueOption. Nothing exists for missing data, though. I'll add an enablement property that is true only when SelectedStatisticType is Correlations, CorrelationsSpearman or Regression. Next to it goes a lazily built ObservableCollection of MissingDataOption entries: Listwise, Pairwise and MeanSubstitution, each labelled from Resource strings. Lazy construction means the list is built once and the same instance is returned on every later read, so bindings stay stable. I'm using localized resource strings rather than literals to match the rest of the UI. The mean-substitution resource key is spelled MeanSubstituion, so the name I reference must match that key exactly.

Other pieces still need to be in place. The MissingDataOptionsEnum, the MissingDataOption type, the _missingDataOptions backing field and the resource entries all need to exist. The IsMissingDataOptionsEnabled binding will probably only refresh if a property-changed notification for it is raised whenever SelectedStatisticType changes, and that setter still needs a look. A test should check three things: the flag for each statistic type, the order and count of the three options, and that repeated reads return the same collection.